Several test classes each carry their own private copy of the same helpers. One pushes a DbEvent from the fake server and runs the frames that deliver it. Another waits for the last operation of a given name that the client sent. The steps that push LoadWorld and wait for the client to arrive on the map are also written out by hand in more than one test. The copies can drift apart and make each test noisier than it needs to be. The test harness should offer these steps once, so every test drives the server the same way.

In this test class, a private static `PushDb(GameRun run, TableTypeCode, TableOperationCode, object)` sends `(byte)EventCode.DbEvent` through `run.Server.Push`. The parameters are keyed 0 for the table, 1 for the operation and 2 for the data, and the helper then calls `run.RunFrames(2)`. Another test class has a byte-for-byte copy of it. That class also has a `LastSent` helper that spins up to 2000 ms for a name to show up in `SentNames` and returns that operation's parameters. A third class has its own `Last(run, name)`. The map tests push LoadWorld by hand and wait on a count of `OperationEvent:ArrivesLand`, each with its own expected count, such as `== 2`.

The root issue is that these operations belong to `GameRun`, not to any single test. I'll add instance methods there: `PushDb(table, operation, data)`, `LastSent(name)` and `LoadWorld(mapId, position)`. Then each test file drops its private copy and calls `run.PushDb(...)`. I could have made a shared static helper class instead. I prefer instance methods because every call already has a `run`, and `GameRun.InWorld` can itself use `LoadWorld`.

`LastSent` should return the whole `SentOperation` rather than just its `Parameters`. The movement test needs `.Parameters[1]`, and the HUD test reads `.Parameters.Values.First()`, so returning the operation serves both, at the cost of one extra `.Parameters` at the call sites. I'll keep the 2000 ms spin wait and the assertion message set to the name, so a missing operation still fails clearly. `LoadWorld` should not hard-code an expected arrival count. It should read the current count of `OperationEvent:ArrivesLand` first and then wait until the count goes above that number. That way it works for the first load inside `InWorld` and for later map changes alike. Because `InWorld` now waits for arrival through `LoadWorld`, its own condition only has to check that the hero binder exists.

In this file the change is mechanical. I remove the private `PushDb` and rewrite each call as `run.PushDb(...)`. That covers the prop list with its unknown type, the repeated add and the two deletes, the player update, and the activity add and update. Nothing else should move. The frame count stays at 2, and the parameter keys stay at 0, 1 and 2, so the recorded message order and table contents the asserts check should come out the same. The `Row` helper stays here because it is specific to this file.

The existing tests act as the check. The DB event sequence assertions — `DBListEvent`, `DBDeleteEvent` ×2, then `DBAddEvent`, `DBUpdateEvent` — should still pass unchanged. The map tests calling `run.LoadWorld(2, ...)` should still see the second map's teleporters and NPCs. Those tests pin down that the count-relative wait really blocks until the new arrival, not just any earlier one.